Two small bugs need fixing. When the first x264 profile in the list is selected, the encoder options leave out --profile, so that choice has no effect. Separately, a preview frame such as a 720x576 PAL image is shown uncropped-to-box rather than whole inside its picture frame. Both should honour what the user sees.

The x264 option builder adds --preset when the text is non-empty and --tune only when x264_tune.SelectedIndex is above 0, which treats index 0 as "none". x264_Profile uses the same test, so picking the first profile in the combo produces no --profile at all. It seems the profile list has no "none" entry, so index 0 is a real profile. I'll change the test to >= 0, which still skips an empty selection (-1). Tune stays as it is because its index 0 probably does mean "none". A test should check that choosing profile index 0 puts " --profile <name>" into the command.

In the preview routine, the ffmpeg-extracted JPEG is assigned to pb.Image with whatever SizeMode the box already has, so a 720x576 frame may be clipped or stretched. I'll set PictureBoxSizeMode.Zoom right before assigning the image, so the whole frame fits with its proportions kept. Setting it here, not in the designer, means any PictureBox passed in gets the same behaviour.